Some local variables in the DDZ UI handlers have names like list, list2 and list3 that say nothing about what they hold. One is the seat list passed to SetPlayerBankrupt in the bankrupt-process branch. The others are the parallel chip-amount and seat-id lists handed to the chip-heap animation. This makes the bomb and chip-heap flow hard to read and easy to get wrong. These variables should get names that describe their contents, with behaviour left exactly as it is.

In case 3 of the bankrupt-process handling, the code calls SetPlayerRenshu for the player's seat. It then builds a one-element List<int> of that seatId and passes it to SetPlayerBankrupt. In the chip-heap section, two lists are filled side by side from loseChips. `list` gets the first long of each value. `list3` gets int.Parse of each string key. Both go to _chipBagCom.StartChipHeap, along with winSeatId, bombNumber, tatalEachBoomChip and the chip bag position. The names `list` and `list3` give no hint that they belong together as a pair. Neither one says which argument is the amounts and which is the seats. That is the real hazard, because both are index-aligned and StartChipHeap takes them in separate positions.

I'm renaming only, the same way the neighbouring files are moving from num/num2/text to meaningful names. The candidates are bankruptSeats for the SetPlayerBankrupt argument, loseChipList for the amounts and loseSeatIds for the seats. I'm not restructuring the while loop into a foreach. I'm also not touching the ElementAt access or the int.Parse that can throw on a non-numeric key. The existing comment already documents that, and changing it would change behaviour. The misspelled tatalEachBoomChip and the item2/item3 temporaries could also be renamed. I'm keeping the scope to the list variables so the edit stays mechanical.

All references are local to these blocks. So the only thing to update is the StartChipHeap call, and the argument order must stay as it is: loseChipList before chipBagPosition, and loseSeatIds after it. A test, if any exists around this, should pin two things. First, a bankrupt case 3 still marks exactly that one seat bankrupt. Second, StartChipHeap still receives amounts and seat ids in matching order for a multi-loser loseChips dictionary.